When a serial read delivers several NMEA sentences in one buffer, only the first is parsed and the rest are lost. A sentence with missing trailing fields can also pick up values left over from an earlier, longer sentence, such as a stale E/W. Every sentence in a buffer should be processed, and absent fields should count as absent.

In `parseNMEA`, the '\r' branch calls `processCommand`, resets `m_state` to `NP_STATE_SOM` and then returns. Any bytes after that in the same buffer, including a following "$GPRMC", are dropped. I will replace the return with a break so the loop goes on and the state machine waits for the next '$'. That keeps one code path, instead of splitting buffers on line ends before they reach the parser. The field lookup has a second problem. Its comma walk runs while `index <= m_dataLength` and then reads `m_data[index]` unconditionally, so it can read one byte past the current data. That region still holds an older sentence. I will stop the walk strictly below `m_dataLength` and return -1 when the index reaches the end.

The test feeds a GGA and a short RMC with no checksums in one buffer. It checks that the packet count is 1, the altitude is 545 from the GGA, and `m_lon` is -348850 from the W. It then feeds an RMC that lacks E/W and expects count 2 with a positive longitude. That pins down that the older W is not reused.